When a parameter update names a referenced element that does not exist, for example a Phase Created value that matches no Phase, the lookup by name does not report a miss. The parameter is silently pointed at a bad element id. Instead the update should fail with the "referenced element not found" error, and the parameter should keep its current reference.

In both wrapper classes, the code that resolves an instance name to an element id ends by calling TryGetValue on the per-category name cache and returning whatever that writes. The comments there already admit the problem: on a miss TryGetValue writes 0, so the -1 set earlier is lost. Callers probably treat -1 as "not found", so a miss comes back as 0. A reference parameter's setter then likely writes element id 0 rather than raising UpdateReferencedElementNotFoundException. I'll check the callers' comparison to be sure. The fix is to check TryGetValue's return value and set the result back to -1 when it is false. I prefer this to changing what callers test for, because -1 is the sentinel the method already starts with. Both copies need the same fix.

For tests, I want one that writes a plain string (Comments from "north" to "south") inside a transaction and reads back "south", so ordinary writes are pinned. The other adds a Phases category, an "Existing" phase and a Phase Created ElementId parameter, sets SetValueReferencedCategory, and assigns "New Construction", which matches no phase. The test expects UpdateReferencedElementNotFoundException and checks that the parameter still holds Existing's id afterwards.